The update verification step stores the version of the incoming executable and the currently installed executable in variables named as if they held "Jar" versions. This updater deals with Windows .exe files, so the names mislead anyone reading or debugging the version check and the "update is too old" trace message. The variables should be named for what they actually hold, executable versions, with the check's behaviour, the thrown errors and the logged output left exactly as they are.

Right now the method reads the file version of the extracted ApplicationName + ".exe.new" into updateJarVersion when bootUpdate is set. It also reads the installed ApplicationName + ".exe" version into currentJarVersion through VersionHelper.GetVersion. It rejects the package with Error.UpdateTooOld only when the update version is non-null, CompareVersion(current, update) is greater than zero, and CurrentConfiguration equals ServerConfiguration. The "Jar" naming is unclear here; everything in this code deals with .exe files, so the names just confuse whoever maintains the check.

I plan a pure rename to updateExeVersion and currentExeVersion across the declaration, the assignment under bootUpdate, the comparison, and the Trace.WriteLine arguments. I won't also rename the "too old" comment or restructure the condition. Keeping the argument order to string.Format intact matters: update goes in slot {1} and existing in {2}, so the log text stays identical. I'm keeping the scope narrow on purpose so the change can be reviewed at a glance.

Both variables are locals, so nothing outside this method should reference them. I'll still search the project for other "Jar" version names in case the same naming appears in related tasks. Behaviour doesn't change, so no new test is needed. Any existing tests that cover the too-old rejection, the null case when bootUpdate is false, and the configuration-mismatch bypass should keep passing unchanged. That is the thing to confirm.